The core database context does not yet cover much of the schema the application depends on. Grants, external identity permission mappings, configuration and secret entries, API keys with their scoped rules, and the feature flag, override, experiment and exposure tables cannot be queried or saved through it. Column names also do not line up with the snake_case names the database uses, and several JSON columns are not typed as jsonb. The context should map all of these tables correctly, so code can write and read them against a migrated database without hand-written SQL.

Today the context's configuration step only adds the query metrics interceptor when one is present. Nothing else affects naming, so EF Core derives column names from CLR property names unless a mapping overrides them. That explains why individual mappings carry explicit column names, such as `order_format` on report definitions. The exposed sets stop at roles, permissions and role permissions before moving on to files and the other areas. The authorization, configuration, API gateway and feature entities have nowhere to go through this context.

The root cause is that the database follows snake_case throughout and the model does not. I could add `HasColumnName` to every property on every new entity, but that is a lot of repetitive mapping and is easy to get wrong. Turning on the snake_case naming convention in the options builder fixes columns, keys and indexes in one place. The existing hand-written foreign key names, like `f_k_role_permissions_permissions_permission_temp_id`, already look like that convention's output. For the new relationships I will keep naming constraints explicitly in the same style, so they match whatever the migrated schema holds. Existing explicit column names such as `order_format` should agree with the convention, but I still want to check that none of them now conflict.

Grants are the most involved piece. A grant points at a role, a tenant and an identity user. The tenant and user tables live in the `tenancy` and `identity` schemas and get no sets of their own here. I will still register them as entities with their keys so the navigations resolve and `Include` works. Deleting a role or a user cascades to the grant. Deleting a tenant sets the grant's tenant to null, so the tenant reference is probably nullable on the entity and I should confirm that. The grant key defaults to `uuidv7()` on the server, which depends on the database providing that function. The mapping-table and configuration-entry setups go into the existing map helpers (`MapAuthentificationPermissionRoleData`, `MapConfigTableData`), and I need to confirm they configure table, schema and key the way the other entities do.

JSON payloads are stored as strings on the entities. Without a column type they would map to text, which would disagree with the schema and lose jsonb semantics. So grant attributes, feature flag defaults, override values, experiment variants and targeting rules, and exposure metadata each get `jsonb`. Report definitions already type their default parameters template that way. Their parameters, query definition and schedule JSON need the same treatment, otherwise the model and the migrated table diverge.

Beyond this context, the project needs the naming-convention package reference. It also needs a migration for tables the context maps but no earlier migration creates. That migration covers the reporting query log, HR, mail settings, app profiles, file mappings and snapshots, and reshapes `files.files`. The model snapshot has to agree with the new model, or the next generated migration will try to redo all of this.

Tests should work on a really migrated database. Each one writes through one context instance and reads back through a fresh one, so nothing is served from the change tracker. I want to pin down several things. A role linked to a permission reads back through `Include`. A duplicate role code is refused with a `DbUpdateException`. Deleting a role removes its links but leaves the permission in place. A grant saved with a new tenant, user and role reads back with all three navigations and its JSON attributes intact. Similar round trips for each feature, gateway and config table would catch any remaining naming or column type mismatch.